The sales list test only checks that a saved sale appears when its status is ticked. It should also check the converse: with the 制单 (made) status unticked and the search rerun, nothing is listed. Otherwise a status filter that ignores the ticks still passes.

Today the test opens FrmSales, searches, and asserts two things. No messages are raised, and dgvSalesDetail lists G001 and G002. A screen whose status checklist does nothing would pass just as well, because the saved sale is listed either way. The procurement report tests are being tightened the same way, so searching with the document's own status removed should list nothing there too. I want the same proof here.

The checklist is the private field chklStatus, a dkInvoiceStatusCheckBoxList. I read it by reflection on FrmSales, since this test works through OrderManagerSession.Call and Find. I drop Constant.InvoiceStatus.MAKED from SelectedValues and leave the other ticks as they are, so the search still covers every other status. Then I call btnSearch_Click again. An empty result should raise exactly "没有找到符合条件的数据！". Asserting the watcher's messages equal that one entry is exact, because the watcher's messages were empty just before. This has to run before list.Close().